Standard-format dates render minutes without zero-padding, so times show as "10:0 AM" or "4:5 AM" in the news grid and web service output. Times should read naturally, like "10:00 AM" and "4:05 AM", everywhere the standard format is used or parsed.

ConvertDateTimeToStandardFormat formats with "MMMM d, yyyy h:m tt". The single "m" specifier drops the leading zero, so any minute below ten comes out as one digit. The method that returns the pattern string for callers uses that same literal, and its comment promises identical text to ConvertDateTimeToStandardFormat. The fix is to switch both to "h:mm tt". Keeping "h" is right, because an unpadded hour reads fine ("4:05 AM"), while minutes always need two digits. If I change only one of the two, anyone parsing formatted output with the exposed pattern gets a mismatch. Both literals have to move together.

Existing tests assert the old output and need updating. That covers the unit test expecting "January 1, 2010 10:0 AM", the news grid row with "4:5 AM", and the service NewsDate "12:0 AM". The tests should pin zero minutes and single-digit minutes. Parsing with "h:mm" will probably reject stored strings in the old single-digit form, so callers that parse persisted text still need a look.